The weapon shop scene builds its 3D preview from a hardcoded list of four weapon names ("M4", "Sniper", "SVD", "AK47_2"). This list can fall out of step with the weapons the game actually defines. The preview should cover exactly the weapons in the game's settings, so the shop shows every weapon the player can buy.

The shop scene builder wires up the weapon shop and passes the string literals "M4", "Sniper", "SVD" and "AK47_2" to Preview to make the weaponUI3DController. If GameSetting's weapons list gains, loses or renames an entry, the preview no longer matches the table cells built from the same data. Then a cell may point at a model that was never set up. I'd rather derive the names from GameSetting.GetInstance().weapons than edit the literal list. Preview already takes a params array of names, so mapping each weapon to its name with System.Array.ConvertAll and passing the result keeps the call's shape. It also needs no new helper.

One edge case: GameSetting must already be loaded when this builder runs. I still need to confirm that, since the builder runs while the scene is built. Weapon names must also match the preview child names Preview expects. The order of the array now follows the settings' order, which probably matters if the preview is indexed by weapon position. A test should check that the controller ends up with one preview per configured weapon, in settings order.